When the server is unreachable as the Lobby opens, the mail list and league reward requests fail and the Lobby flow stalls, with no popup and the loading indicator just finished. A failed request should instead let the flow carry on as Ok does. The Lobby should open, and the attendance failure notice should show.

In the Lobby scene, the MessageControl.GetMessageList callback handles only the Ok result. Its comment says any other result leaves the scene in Message with the indicator completed and no popup. SetStateLeagueWeeklyReward has the same gap: a result with no case stalls the flow in that state. So a dropped connection at boot freezes the opening sequence. I'll add a default to both switches. The mail default joins Ok, so the Lobby opens without the new list. The reward default joins RewardPeriodOver, which goes on to attendance if it has not been taken today and otherwise to the weekly rank. That lets the attendance request surface the failure to the player, and nobody sits on a dead screen. The misleading comments need updating too.

The test records a score and shuts down. It moves the server clock a week ahead so a league reward is due, boots, and waits until LeagueWeeklyControl.IsReward is set and the scene is Lobby. Then it disposes the server and checks that Popup_Notice_1Btn shows the string for 31053001.